The doctor's-order execution screen does not build or behave correctly against the current shared libraries and patient models. Three things are wrong. Changing the start time reloads the wrong data set. An older order-execute handler is still compiled, even though it reads row fields and calls methods this screen no longer uses. The charge-record step after fees are incurred reads its on/off setting, patient key and hospital code through helpers that no longer fit. I want the screen to compile, reload execution data when the start time changes, and update the inpatient charge row correctly.

Today the start-time setter stores the value and, unless it is DateTime.MinValue, calls LoadDoctAdviceData. This screen lists orders to execute, so a new time should refresh the execution data. I will call LoadYiZhuExecuteData instead and keep the MinValue sentinel as it is, so assigning MinValue still only stores the value. The comment above the setter still names LoadDoctAdviceData and probably needs a look so it matches.

OnYiZhuExecute reads rows through itemType and yzGroupNo, uses ModifyYiZhuOption, and ends in ExecuteDoctorAdvice. My understanding is that CommandYiZhuExecute runs ExecuteYizhuDo in YiZhuExecuteViewModel.10.cs, so this handler duplicates that path and depends on members that do not fit this screen's row model. I could rewrite it against the current fields. That would leave two execute paths that could drift apart, so I will wrap it in #if false with a note saying which method is the live one. I still need to confirm that nothing else binds to or calls OnYiZhuExecute.

In FareRecordProcess, the switch is read with HisUserInfoHelper.GetParameterBool on TableSehZhuYuanPara.CfgCode.fareRecordProcess. The update filters on patientInfo.zhuYuanRecID, and the hospital is taken from HisUserInfoHelper.UserInfo.userHospitalID. The other screens in this module already use HisModule.HaveHisParam, His.Common.His.his for session values, and RegisterId as the patient key, so I will follow them. The moduleId argument is currently ignored, so I will pass it as a string to HaveHisParam. That scopes the setting to the calling module rather than reading it globally, and callers need to pass the right id. The update still writes money and filters on the zhuYuanRecID column, but the value now comes from RegisterId. I need to check that RegisterId really holds the inpatient record id and that its type matches the column. The hospital code moves to his.HospitalCode. The early returns stay as they are: the method reports success without touching the database when the setting is off, and returns false only when the update reports failure.

A test should check four things. Setting the start time to any value other than MinValue triggers LoadYiZhuExecuteData, and setting it to MinValue does not. FareRecordProcess returns true without calling the service when the module parameter is off. With the parameter on, it sends an update filtered on zhuYuanRecID equal to RegisterId, using the money string as passed. When the service result is false, the method returns false.